Some docflow-receiving job creators can fetch a docflow log only through their general retrieval path. There is no clean way to request a log for one account, or for a chosen date range, as the base creator now expects. Both should work, so a log can be pulled or re-pulled for a specific time window.

This creator already has CreateRetrieveLogJob, which builds a RequestDocflowsListUsingLastChangeDateTimePeriodJob with fromDate and toDate both null and the empty-task creator. The base class probably now declares CreateRequestLogJob and CreateRequestLogJobForPeriod as members to override, so each concrete creator has to supply them. A sibling creator gets the same pair of overrides, and other creators probably need them too, which I should check. For the plain request I reuse CreateRetrieveLogJob instead of building a second, identical job, so the two paths cannot drift apart. For the period version I build the same job type with the same metricsSender, DCType and emptyDocflowListGettingJobTasksCreator, and pass the caller's from and to.

I will not check here whether from comes before to. That bound is probably for the job or the caller to enforce, though I should look at it. A test should confirm that the period override passes exactly the given dates to the job. It should also confirm that the plain override behaves the same as the null-date retrieval job, with no dates set.